When a message object has a string value containing line breaks, serializing it for the pipe loses those line breaks, so the receiver gets altered text. Line breaks inside values should survive the round trip, and each serialized message must still fit on a single line.

The serializer writes XML with `Indent = false` and `NewLineChars = string.Empty`, so the writer itself emits no structural line breaks. `NewLineHandling` is left at its default, Replace. In that mode, newlines inside text content are rewritten to `NewLineChars`, which is empty, so a value like "a\r\nb" arrives as "ab". Setting `NewLineHandling.None` stops that rewriting, but then raw `\r` and `\n` reach the output and the message is no longer one line. `NewLineHandling.Entitize` looks like the obvious fix, but as I understand it, it leaves `\n` in text content unescaped, so the line would still break.

Instead, I'll use None. Because the writer adds no newlines of its own, any `\r` or `\n` left in the result must come from a value. I can then replace them in the final string with `&#xD;` and `&#xA;`, which covers both element text and attributes. Character references pass through reader newline normalization unchanged, so the reading side should restore the exact characters. I still need to confirm the deserializer goes through a normal XmlReader. A test should round-trip values containing "\r\n", a lone "\n" and a lone "\r", check that each comes back unchanged, and check that the serialized string contains no raw line-break characters.